The match rule tests are all skipped today because the match classes are left out of the build. The match cluster should now compile in, and these tests should always run directly against the real classes, failing loudly instead of silently skipping.

At present `MatchFact` is a `FactAttribute` that resolves types by name with `Type.GetType(name + ", CricketCareer")`. It sets `Skip` whenever `MatchSim` cannot be found. Its `New` builds instances through `Activator.CreateInstance` into `dynamic`. That was a workaround for the csproj leaving the match cluster out until the shop classes built. The cost is that a renamed type or changed constructor only shows up at runtime. A missing `MatchSim` type just turns every test into a skip, so the rules go unchecked without anyone noticing.

Once the match files are back in the build, the reflection layer should go. The tests should use plain `[Fact]` and `new` on the real types, so any breakage becomes a compile error. The helper and `using System` are dropped. The rest of the file still has to be converted from `MatchFact` and `MatchFact.New` to direct calls. The csproj and the README note about left-out files probably need updating too. The tests should keep pinning the meter and scorecard rules, and they should no longer skip.